It is not yet proven that enumerating a Word document's custom properties through the add-in's document wrapper yields each property's name and value. A property added to a fresh document should come back as one name/value pair, so templates relying on custom properties can be trusted.

The add-in wraps a VSTO document in WordDocument, and that wrapper exposes CustomDocumentProperties, which can be added to and enumerated with LINQ, reading Name and Value from each item. Nothing in the tests yet checks that enumeration returns exactly what was added. That matters because custom properties underneath are late-bound COM objects, so a wrapper that returns the wrong property, misses the value or throws while iterating would go unnoticed. I want a test that opens a real Word Application, adds a blank document, obtains its VSTO object through ApplicationFactory.GetVstoObject, wraps it, adds "Client" with "Smith", and asserts the projection equals a single "Client=Smith".

Comparing the whole sequence rather than looking one name up also pins down that a new blank document has no extra custom properties. I am not closing the Word instance here; it still needs a look whether the other tests in this class do, and that should be matched.